Converting temperatures between Fahrenheit and Rankine gives wrong results. Both directions are off by 32 degrees, so 0 °F does not come out as 459.67 °R. Any figure that depends on these conversions is skewed, so Fahrenheit↔Rankine needs to give correct values in both directions.

The conversion routine branches on currentUnit and newUnit. In the Fahrenheit branch, the Rankine case adds 491.67, and in the Rankine branch, the Fahrenheit case subtracts 491.67. That constant is the Rankine value of 0 °C, which is correct for the Celsius paths: the Rankine-to-Celsius line uses (value - 491.67) * 5/9, and that is right. The Fahrenheit offset, though, should be 459.67, because Rankine is absolute zero measured in Fahrenheit-sized degrees. Probably someone reused the Celsius-related constant by mistake. The fix is simply to change the offset in those two branches to 459.67 and leave the Celsius paths alone.

Tests should pin the values down. 0 °F should give 459.67 °R. 32 °F should give 491.67 °R. 459.67 °R should give 0 °F. A Fahrenheit→Rankine→Fahrenheit round trip should return the starting value. The untouched Celsius↔Rankine results should still hold as well. The other conversion branches are not part of this view, and I still need to check them for the same slip.